The MedicineReturnBLL tests check a single-bill pharmacy return and the refusal of a collection that does not match the payable. Nothing checks a return that covers two bills at once. Such a return should save one MRETMAST row per bill. Each row should get its own serial and its own return number from the outlet's sequence. A regression here would let two returns share a number, or leave one unsaved.

Today SaveMedReturnDetails is exercised with a single bill only. The test saves one return and reads it back by its serial, so nothing pins down what happens when the master list holds two returns for different bills. That path is where a number could be taken once and reused, or where detail lines could attach to the wrong bill. I want a test that seeds the usual bill with PutBill and builds a second return and its detail line from the existing helpers, ReturnOf(0, 0) and Line(), with bmcslno/BMCSLNO changed to "B0002".

I make no change to the BLL here. I only describe the expected behaviour. The returned string should list both serials comma-separated, "0124000001,0124000002". The hospital/year prefix matches the single-bill case, so it probably follows from the same fixture setup. Reading mretmast ordered by mrc_slno should give bill B0001 with mr_no "000001" and B0002 with "000002". So the order of saving follows the list order, and the GEN_PHA_MRETNO sequence advances once per bill. I will check how the second bill's line behaves against bill-line quantities, since PutBill probably seeds only B0001. If the save fails on that, the fixture needs the second bill too. The class summary should mention the new case.